The "tap NAME" command on standard input can only reach the first active InputElement whose GameObject has that exact name. List rows and board tiles often share one name, so the player (or a script driving the game) cannot choose a particular row or tile, and cannot tell apart same-named buttons under different parents. Tapping should be able to pick the Nth active element with a name and to narrow by parent as "parent/child". The help line and the header comment should describe the new form.

Right now Tap walks every InputElement from FindObjectsOfType, checks only element.name against the whole argument and element.enabled, and taps the first match. Anything after that is unreachable. Repeated names are normal here, since rows in a list and tiles on a board are made from the same object, so the first one is the only one the console can touch.

I keep "tap NAME" and let an optional second word be a 1-based index. The argument splits on spaces. The first word splits on '/' into a path, and the index becomes a skip count of N − 1. A separate helper, Named, walks up the transforms from the last part of the path to the first: each transform must exist and must carry the matching name. A plain NAME is then just a path of length one, so the old command behaves as before. The skip-- == 0 check comes after the name and enabled tests, so only active matches are counted. I could fold the index into the name with some other separator, but a space matches the help text "tap NAME [N]" better. One caveat: the order is whatever FindObjectsOfType returns. I believe that is the order the objects were made in, but it is worth confirming.

There are edge cases. An N past the number of matches prints "no active" with the full argument, which is useful. A non-numeric N throws from int.Parse, so I should decide whether that is acceptable. A name that contains a space can no longer be tapped. A path longer than the hierarchy fails on the null parent. The help string and the header comment need updating too. Tests should cover: plain NAME, "NAME 2" on repeated rows, "parent/child" telling apart same-named children, and an out-of-range N.